Layout entities declare a PropertyChanged event, but none of their property setters raise it. When someone edits a window layout property such as StartPosition, WindowState, ShowIcon, ShowInTaskbar, TopMost or TransparencyKey, nothing tells the collections or editors that hold the layout. As a result the UI and any saved state can silently fall out of sync with the object. Every settable layout property, including those on the base and sibling layout types, should announce its own name whenever it is assigned, so that subscribers always see edits.

In this class each setter only stores into its backing field: mStartPosition, mWindowState, mShowIcon, mShowInTaskbar, mTopMost, mTransparencyKey. The base layout type declares PropertyChanged but has no helper to raise it, and its own setters (Name, Location, Size, Anchor, Dock and the rest) also only assign. Collections that hook PropertyChanged therefore never hear anything. The code that rekeys an item by its old name, for example, is only reached when the event fires.

I plan a single protected OnPropertyChanged(string) on the base class that null-checks the event and raises it with PropertyChangedEventArgs. Each setter will then call it with its own property name. I considered comparing old and new values and raising only on a real change. I'm not doing that: other setters in these types don't compare, Color and Size comparisons add noise, and raising on every assignment is a predictable contract. The string names have to match the property names exactly, including the existing Visialbe spelling, which I leave alone because renaming it would break callers. This file raises with the same helper as its base. The sibling caption-button layout gets the same treatment.

Related holes need fixing at the same time. The logo collection's indexer setter replaces an item without hooking the new item's PropertyChanged, so edits to that item would go unheard. The skin collection moves an item to a new key when its name changes, but it should refuse a name another item already holds before moving anything. Tests should check that setting each property raises PropertyChanged once with the exact name, and that raising works with no subscribers.